When the write progress popup opens on top of the "approach the tag" popup, closing the popups leaves one of them still on screen. Closing popups should clear every popup that is open, so the user gets back to the page underneath and is not left stuck behind a stale dialog.

NavigationService puts popups on the popup stack, and its remove method returns early with Task.CompletedTask in one case (probably when no popup is open). Otherwise it calls PopupNavigation.Instance.PopAsync(animate), which pops only the top popup. When the write progress popup is stacked over "approach the tag", a single removal closes the progress popup and leaves "approach the tag" showing. I could make callers remove popups twice, or track how many are stacked. But the callers would then depend on how deep the stack is. Switching to PopAllAsync(animate) makes one removal mean "close every popup", so the nested pair closes together.

The early return stays as it is. The class summary needs a line saying that removal closes all popups. I'm assuming no caller relies on removing only the top popup; that still needs a check across the view models. A test should open the nested pair, remove once, and assert that neither popup is still on screen.